Renamed knowledge points are found by the wrong name in the knowledge-point list search. After a point is renamed, a keyword search still matches its old name and misses the new one. Searching should match the name the list actually shows, and a point's name should be stored only once.

Adding a knowledge point writes the same text, name.Text, into both ken_name and a separate name column of t_ken. The list search builds its filter on [name], while the list shows ken_name. The edit path probably updates only ken_name, so name goes stale after a rename. One fix is to also update name on edit, but that keeps two copies of one value. I would rather make ken_name the single source: drop name from the insert and filter the search on [ken_name].

OleDb parameters bind by position, so the @name parameter must go out of the insert at the same spot as the column does. That keeps @addren and @check lined up. Existing rows keep whatever is in name; anything else that reads t_ken.name still needs a look. A test should add a point, rename it, and check two things: a search on a word from the old name no longer finds the row, and a search on a word from the new name does.